The task-source list addresses attribute slots with bare numbers. UITaskLine reads and writes its element list at index 0, and UITaskSource uses 0 for both the line-number list and the content list, with DataListItem sized by a literal 1. Nothing says what each slot means. Slots should be referred to by meaningful names so the two lists cannot be confused and adding a slot later is safe.

In UITaskLine, SetData(data) takes attributes[0] as the List<TaskElement>. SetData(attributeIndex, attributeData) treats index 0 as the element list and sets _updateElementUI, and _UpdateUI rebuilds the columns only when attributeIndex is 0. UITaskSource uses the same literal 0 for two different things: the line number on indexList items and the element list on content items. It also builds DataListItem(1) for both. The values are right today, but nothing ties a reader or writer to the meaning of a slot.

I am putting named enum members under an Index type: SourceIndex.Number, SourceContent.Elements, and a Count member for each to size DataListItem. Every literal becomes a cast, so the values stay 0 and 1 and behaviour does not change. The odd check data.attributes.Count >= 0 is always true, and I am not touching it. Other UIListItem3 subclasses probably use literals too and still need a look. A test should confirm that inserting, setting and clearing lines still shows the same numbers and elements.